The screen dump the host produces lists only the loaded scene and its active UI widgets. Animated models such as drivers and karts do not appear at all. Anyone reading the dump cannot tell where those models are or which animations they are playing. The dump should report each animated model's path, its position, and the clips currently playing.

Screen() writes the loaded scene name first. It then walks every Transform under each root and prints a line only when the transform carries an enabled UIWidget or UIButton. A transform that has no widget or button is skipped. That is why 3D models never show up, even though their Animation component holds everything a reader would want to know.

The plan is to look for an Animation component inside the same loop, before the widget check. I add a line only when the Animation exists and is enabled. That line gives Path(t), t.position, and the clip names of the AnimationStates that are enabled. I collect those names by casting the Animation to AnimationState and filtering. If nothing is playing, the line drops the "playing" suffix instead of printing an empty list. Doing the check before the widget test matters: the existing skip for widget-less transforms would otherwise bypass these models.

A test should pin down three cases. A model with clips playing shows those clip names. An idle model still shows its path and position. A disabled Animation is left out.